The discount handlers in the CarpaClient.Vch.test grid code call `Math.roundTo` unqualified. Now that the client's rounding helper sits in the CarpaClient namespace, next to System.Math and the Galbenia controls, that bare `Math` name no longer resolves cleanly. Editing the amount, discount rate or discounted amount should keep working as before: a total of 200 at 0.85 gives 170.00, and 170 at 0.85 gives back 200.00. Every call should go to the client's own rounding helper, not to whichever `Math` the compiler happens to pick.

There are three handlers in this test class. The amount handler and the rate handler both set `discounttotal` to total × discount, rounded to 2 places. They do this only when the discount is non-zero. The amount handler refreshes the row only inside that branch, while the rate handler always calls `ModifyRowData`. The discounted-amount handler works backwards. If `total` is present and non-zero, it derives `discount` to 4 places. Otherwise, if `discount` is present and non-zero, it derives `total` to 2 places. All of them go through an unqualified `Math.roundTo`.

Across the project the rounding helper is being consolidated under `CarpaClient.Math`. Other call sites move from `Galbenia.Windows.Controls.Math` to it, plain rounding calls are rewritten as `System.Math`, and one file adds a `Math = System.Math` alias. With several types named `Math` reachable, the bare name here is ambiguous or fragile, so I qualify each call as `CarpaClient.Math.roundTo`. A file-level alias would also work, but it would pin the whole file to one meaning of `Math`. That could clash with any `System.Math` use elsewhere in this file, which I still need to check. Qualifying the name at each call site is explicit and local.

The arithmetic and the precision stay as they are: 2 places for amounts and 4 for the rate. The zero guards also stay, so there is still no division by zero. I still need to grep the rest of the project for other bare `Math.roundTo` calls that need the same fix. A test should cover these cases: total 200 with discount 0.85 gives 170.00, discounttotal 170 with total 200 gives a rate of 0.85 to 4 places, and the fallback with a null or zero total gives 200.00 from 170 / 0.85. When both the total and the discount are zero, the row should be left untouched apart from the refresh.